During a race, the lap-progress figure runs backwards between checkpoints. As a car drives towards its next checkpoint, the value goes down instead of up, and it jumps each time a checkpoint is passed. This throws off anything built on it, such as the lap-time estimate when a driver finishes mid-lap and, probably, position ordering. Rewinding also leaves a driver's accumulated race distance and road-border data matching the pre-rewind moment rather than the restored one. Progress should grow steadily as a car approaches each checkpoint, and a rewind should restore every piece of per-driver race state consistently.

In GetCurrentLapPercentCompleted, the part of progress inside the current checkpoint segment comes from the distance between the car and mNextCheckPoint. That distance is divided by GetDistBetweenCheckPoints(), clamped to 0..3 and divided by 3, so it lands in 0..1. The result is then used directly as checkPct. A car far from the next checkpoint gets a high value and a car almost on top of it gets a value near zero, so the measure shows how much of the segment is left, not how much is done. Adding that to the count of checkpoints already passed makes the total fall while driving and then jump when the checkpoint index steps forward. The fix is to use one minus the scaled value. Then checkPct rises towards 1 as the car closes in. The clamp to three spacings still matters, because a car that is far off or going the wrong way bottoms out at zero progress and cannot go negative. I also want the comments in this function and in the FINISHED estimate to say it is completed percent, since that code divides by pct and relies on it meaning "fraction done".

On the rewind side, TRewindFrame saves the lap count, the timers and the checkpoint indices, but it does not save mRaceDistance. After a rewind, the distance keeps the value from the later time while everything else goes back. I'll add it to the frame, copy it in the constructor and restore it in UpdateFromPreviousState.

Restoring mCheckPointAhead and mCheckPointBehind also means the road borders that come from those checkpoints are stale. Rather than snapshot the border data too, I'll call CalcRoadBorders() right after the checkpoints are restored, which rebuilds the borders from them. That is less state to keep in sync. I still need to check that CalcRoadBorders depends only on the checkpoint fields and not on car state that is restored later in UpdateFromPreviousState.

Tests should pin down three things. The lap percentage should increase steadily as a car moves from one checkpoint towards the next. It should stay continuous when the car crosses a checkpoint, including the wrap at index 0. A rewind should bring mRaceDistance and the borders back to their values from the saved frame.